Two dialogue bugs need fixing. The "[SPEECH:60]" reply in the gold conversation always leads to the partnership branch, so a player with low Speech gets a skill-gated outcome they haven't earned. Separately, the callback given to StartConversation fires again at every later EndConversation instead of just once, so actions repeat across unrelated conversations.

In ButRealGold, the second option is labelled "[SPEECH:60]" but always takes the player to Partnership. The label promises a check that never runs. I'll compare Core.PlayerData.Speech >= 60 when the card is built. Passing gets Partnership; failing goes to the existing Failed_WhatTheFuck branch. Building the card once with a conditional Choice, rather than adding a second card or hiding the option, keeps the option visible with its tag, matching the other skill-gated lines. The threshold is inclusive, so exactly 60 passes. A test should cover a Speech of 59 and a Speech of 60.

The second bug is in the conversation lifecycle. StartConversation stores a callback in passalong. EndConversation invokes it but never clears it, so every later EndConversation repeats it. The doc comment even describes this as the behaviour. I'll set passalong to null right after invoking it, and rewrite the comment to say it runs once. Nulling after the call, not before, still clears it on a normal return. Callers relying on repeated firing probably don't exist, but the other StartConversation callers are worth a look. A test should end two conversations after a single StartConversation and check the callback fired once.